The "owned crates" counters in the workshop menu, and similar numeric labels elsewhere such as ranks, rewards and levels, do not show the formatted value (for example "^3") correctly. Each count should fill its placeholder so players see how many premium and standard crates they own.

`UpdateCrateButtons` calls `SetText` with a format string and a single int, such as `"^{0}"` with `Account.account.PremiumItemCrates`. `LocalizedText` also has a text-plus-int form, used for example as `SetText(member.Name, member.NameLanguageId)`. With one bare int argument, the call probably binds to that overload instead of the params formatting one. The count would then be read as a language id, and the placeholder would stay unfilled. Calls that pass only strings, like `"+{0}"` with `product.Value.ToString()`, bind as intended.

I could call `ToString()` on each count. Instead I'll pass an explicit leading `0` before the values, matching the signature the formatting overload probably expects now. The same edit applies to every caller whose first formatted value is an int: workshop crates, ranks, rewards, player level and AP cost. I'll still check the other callers. Both crate containers are hidden when the count is 0, but the text is still set. A test should check that three premium crates render "^3" and that the standard counter behaves the same way.